CSV report exports are uploaded to object storage under their full local temp path instead of under the file name, unlike the PDF exports. Their storage keys come out inconsistent and hard to find or rename. CSV uploads should be keyed by file name alone, the same way PDFs are.

Right now the CSV generator writes the built CSV to `filePath` on local disk and reads it back as bytes. It then passes that same `filePath` as the first argument to `_objectStorageService.CreateObject`, with `fileName` as the third argument. So one value has to be both a writable local path and a storage key. The result is that CSV objects probably get stored under a local directory prefix, while PDFs are stored under the bare file name. That mismatch also probably hurts the report rename flow, which calls `RenameObject` with an empty folder and the report title.

The fix is to pass `string.Empty` as the path to `CreateObject`, so `fileName` alone is the key. `filePath` is still used for the local write. I'll update the comment to match. File names can contain date separators, and the other report services replace '/' with '-' in the dates so a file name doesn't turn into nested keys. A test should check that `CreateObject` gets an empty path and the plain file name, and that the returned "Url" is passed through.